Printed reports come out wrong under Mono. Text that should sit against the right edge, such as the footer's "printed on/by" line, is not placed correctly, because libgdiplus only positions text properly when the drawing unit matches device units. Reports should print identically on .NET and Mono. That means the report layout has to work in points (1/72 inch) everywhere, not in inches.

The document is moving from GraphicsUnit.Inch to GraphicsUnit.Point, and every hard-coded inch constant in the table content has to follow it. In this table-drawing class, the padding between rows and the gap reserved above the footer are both 0.05f. So is the right-side inset trimmed from each column when its text rectangle is measured. In inches that is a small gap. Once the unit becomes points, 0.05 would be almost nothing, so rows would touch and text would run into the next column. Multiplying by 72 gives 3.6f. I use that literal rather than writing InchesPerPoint arithmetic, because the footer and the rule indents elsewhere use literal point values too (for example 7.2f for the 0.1 inch indent). Keeping the same convention makes the code easier to read.

The same 0.05f bottom-of-page margin also appears in a second report class's isAtBottomOfPage, so that one needs the same change. Other inch-based numbers in the unseen parts of this file, such as column widths or the header spacing, probably still need a look as well. A test should print a multi-page table and check three things: row spacing, where page breaks fall, and that no text from one column bleeds into the next. It should pass on both runtimes.